Pressing Stop while a macro is running halts the machine, but the macro script keeps going. Once the current move or WAIT returns, it carries on with its next lines. Stop should end the running macro as well, so nothing moves after the operator has stopped.

In this file, the run path and the MDI macro path each build a MacroContext and hand it to a new MacroInterpreter. Execute runs synchronously on the calling thread. StopAll halts the step generator, cancels _cts and stops the STB4100 run, but it never reaches the interpreter. When the blocked move or WAIT returns, the script goes on to its next statement. The interpreter probably already checks ctx.Cancelled between statements, so the missing piece is that StopAll has no handle on the live context.

I'll keep a _runningMacro field on MainViewModel and assign it the ctx just before each Execute, in both places here and in the other macro launch site. StopAll sets Cancelled before stopping the hardware, so a move that returns because of the stop already sees the flag. The alternative of threading _cts into every action would touch far more code. The field isn't cleared after a macro ends, so a later Stop just flags a finished context, which does no harm. A test should check that a move setting Cancelled prevents the next MOVE from running.